The order-item XML this code builds changes with the culture of the machine or thread it runs on. On a server set to, say, a European locale, cost fields such as SalesTax, ItemCost and ActualCost come out as "12,5" instead of "12.5", and the dates can carry a localized or empty AM/PM marker. Whatever reads this XML then misreads or rejects the values. The output should be the same everywhere: a period for decimals and the "yyyy-MM-dd hh:mm:ss tt" dates with a plain AM/PM marker. The element names and the layout of the document must not change.

The item loop writes each order item as XML with a StringBuilder. Null dates become empty elements. CreatedOn, LastUpdatedOn, ReceivedOn and ExpirationDate use the custom format "yyyy-MM-dd hh:mm:ss tt", and SalesTax, ItemCost and ActualCost call a plain ToString() on their values. None of these calls passes a format provider, so they all take the current culture. The comments in the code even say so: the numbers follow the current culture's separator, so 12.5 can come out as "12,5".

The dates depend on culture more than the format string makes it look. "tt" takes the culture's AM/PM designators, which can be localized or empty. When they are empty, a 12-hour "hh" value loses whether it was morning or afternoon. In a custom format string the ":" is the culture's time separator, not a fixed colon, and "yyyy" is read through the culture's calendar. Because of all this, the same record can serialize differently depending on where the service runs. That is the cause: the output comes from ambient thread state and not from a fixed contract.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. Invariant gives a "." decimal separator, a ":" time separator, the Gregorian calendar and "AM"/"PM" designators, so 14:05 becomes "02:05:00 PM" on every machine. I am not going to switch the dates to a round-trip or 24-hour ISO format, or use XmlConvert, even though that would be cleaner. The readers of this document probably parse the current shape, and this task is only about making that shape stable, not redesigning it. I also don't want to set the thread culture around the method. That is side-effecting state, and it hides the intent from anyone reading the individual lines.

The null branches stay as they are, and the text fields keep going through Global.ReplaceSepciaCharacterXML. I only change the values that go through culture-sensitive formatting. The ReceivedQty and InventoryID branches still need a look to see whether they format anything culture-dependent, such as a decimal quantity. Integer IDs print the same in any culture, but a non-integer quantity would not. I should also check how the receiving side parses these dates and numbers. If it parses with the current culture, fixing only the writer moves the mismatch instead of removing it.

The two comments that describe the formatting need updating. The date comment should say the marker comes from the invariant culture. The numeric comment should say that cost values are always written with a period. That way the next reader is not led to think the locale dependence is intentional.

A test should set the current culture to one with a comma decimal separator and localized or empty AM/PM designators, and build the XML for an item with SalesTax 12.5 and dates at 14:05. It should assert "12.5" in each cost element and "02:05:00 PM" in each date element. The test should also cover a morning time so the "AM" path is exercised. A null date and a null cost should still give empty elements, and the original culture should be restored afterwards so other tests are not affected.